The shared page singletons (the home page, the artistic registration page and the audiovisual registration page) are exposed as plain `Page`. Every caller has to cast them back to their real type to reach members such as `setLoginPage`, `actualizarSolicitudes`, `AgregarSolicitud`, `solicitud` or `removeActor`. The app code and the tests are full of these casts, and a wrong cast would only fail at runtime. I want these singletons to hand back their concrete page types, so call sites compile against the real type without casts. The app's behaviour should stay the same.

Today `InicioPage.GetPage()` returns `Page`, and its backing field is a `Page` too. `RegistroArtistico.instance`, `RegistroAudiovisual.instance` and `RegistroAudiovisual.GetCurrentInstance()` are also typed as `Page`. So this file and its neighbours cast wherever they reach a page-specific member. The menu handler writes `((InicioPage)InicioPage.GetPage()).setLoginPage()` on sign-out and `actualizarSolicitudes()` on sync. The save-to-memory code casts `RegistroArtistico.instance` and `RegistroAudiovisual.instance` before reading `solicitud`. The actor cell's delete button casts `GetCurrentInstance()`, and its own comment admits that any other page would make the cast throw. Even the singletons' own bodies cast their field to themselves before calling `setMainPage`, `comenzar` or `comenzarAnterior`.

The root cause is only the declared type. Each field is only ever assigned an instance of its own class. That is probably why the casts always succeed, and it is what makes narrowing the declarations sound. I will type the static fields and the accessors as `InicioPage`, `RegistroArtistico` and `RegistroAudiovisual`, then drop the casts that become redundant. One alternative is a generic accessor or an interface over the pages. That adds machinery for three singletons that each already know their own type. Another option is to keep the casts and add `as` checks. That would only swap a cast failure for a null check without removing the need for it.

While I am here, I will tidy two small things in this file. `syncTables(database, false)` is assigned to a `Task<String> result` local that is never read. I will call it and discard the task, which keeps the current fire-and-forget behaviour unchanged. The `(String)` casts on the awaited `DisplayActionSheet` results are redundant, because the awaited value is already a string, so they go too. The `(DocRegAudiovisual)activaPage.solicitud` cast stays: `solicitud` is declared on the base request type, so narrowing it is outside this work.

Other call sites have to follow, or they keep compiling but stay noisy. These include the request-saving code that calls `AgregarSolicitud`, the actor cell, the singletons' own `GetPage`/initialisation bodies, and the test that fetches `InicioPage.GetPage()` to add requests. The audiovisual initialiser currently casts to `SolRegistro`; with the field typed as `RegistroAudiovisual`, those members should be reachable directly, probably through inheritance from `SolRegistro`. Anything outside these places that assigns a different `Page` to one of these fields would now fail to compile. That is the point of the change, but I still need to search the rest of the project for such assignments. A null field behaves the same as before; removing a cast does not change that.

Tests should pin down that `InicioPage.GetPage()` returns the same instance on every call, and that it shows the main or login view according to `Sesion.GetInstance().Autenticado`. They should also check that requests added through the returned page appear in its list, which the existing test already exercises without a cast now. A compile-level check is covered by the tests building against the narrower return type.